The renderable interface and the code around it use names that do not say what the members do, and each renderer seems to call the same member something different. In the tile renderer, the methods that report support, pending passes and active state, apply clip settings, draw a frame and take the frame size are named as if they did something else. The same goes for the depth view getter on the render target set and the clip mode values. Please give these one clear, shared vocabulary across every renderer, with no change to rendering behaviour, so the pipeline is easier to read and maintain.

The tile renderer implements most of IRenderable2 explicitly, under the names IsTransparent, NeedsDepthCopy, Render and Resize. It also has public ShouldSkipTile and SetScene methods that fill the pending-pass and settings roles. In the cloud and viewport renderers the same roles go by other names: IsReady, HasData, HasGeometry, SetTileSize, SetCamera, SetLogger, SetOutputTarget and others. Reading across renderers means mapping each name back to its role by hand, and some names point the wrong way. SetScene only stores a ClipVolume, and ShouldSkipTile returns state.isQueued, which is about whether passes are still pending.

I am settling on one set of names and applying it everywhere: IsSupported, HasPendingPasses, IsActive, ApplySettings, RenderFrame and SetFrameSize, plus SetDebugOverlay for the overlay setter. The tile renderer keeps its explicit implementations. Only the names change, and every body stays as it is, so IsSupported and IsActive still return false here and HasPendingPasses still returns state.isQueued. A wrapper or alias layer over the old names would be lighter, but it would leave two vocabularies in place, which is the thing I want gone. Explicit interface implementations must match the interface exactly, so the interface declaration and every implementer have to move together. Otherwise the build breaks.

Inside RenderFrame, the depth getter on RenderTargetSet becomes GetDepthView, in line with the cloud and viewport renderers. The ClipMode values become Normal and ReverseBox. Shader selection has to stay identical. The vertex stage uses VSClipCull4 only when box is true and the mode is Normal, and otherwise uses Default2. The pixel stage uses PS_ReverseBoxCut for ReverseBox, then PS_Clip6 when box is set, then Default2. The comment about the clip-cull shader still says "Default mode", so I'll reword it to Normal. Otherwise it describes a value that no longer exists.

ShouldSkipTile and SetScene are public, so anything that calls them directly by name needs updating, not just calls made through the interface. That probably includes view or scene setup code, and I still need to look for it. The ClipMode enum declaration and every comparison against Default or ReverseBoxCut elsewhere have to follow. So do all callers of the old RenderTargetSet getter and the other cryptically named members that are getting readable names in this pass, such as clearing depth, getting the texture, the extent and the sample description.

This is behaviour-preserving, so the main check is that the whole solution compiles with no references left to the old names. Beyond that, a test should confirm that the tile renderer still reports IsSupported and IsActive as false, and that HasPendingPasses mirrors isQueued. It should also confirm that for each combination of box and ClipMode the chosen vertex and pixel shaders match what was chosen before. A frame rendered with a reverse-box clip and one with a normal box clip should look the same as they do today.